Boosts chosen before a stage, such as an EXP percent boost or a flat coin bonus, are handed to the stage when it loads, but they do not seem to change what the player earns. The player's level score bonus does not seem to count either. The results window's boost and level-bonus lines therefore have nothing to report. Players pay for these boosts, so they must visibly work. Percent boosts and the level bonus should apply to every kill. Flat boosts should be added once when the stage ends. The results screen should show the boosted amounts and the level-bonus line.

Stage has ScorePercentBoost and XpPercentBoost, both starting at 1f. I can't find anything that fills them, or the flat amounts, from the boosts the local player's StagePlayerConfigs carries, so a boosted run probably pays out like an unboosted one. The HUD test helper StartInStage always passes an empty BoostItemData array to GameManager.instance.LoadStage, so no test exercises this path.

The kill handler presumably already multiplies by these two fields, so I would rather set them when the stage starts than rescale totals at the end. When Stage walks activeStagePlayerConfig, I take the boosts only from the localHuman config. The score multiplier starts at 1 plus Constants.GetScoreBonusFromExp of the player's Exp plus the equipped skills' score bonus. PointsPercentBoost then adds boostVal minus 1, and EXPPercentBoost sets XpPercentBoost directly. Flat boosts (points, EXP, coins) don't fit per-kill scaling, so StageEnded adds them to FinalPlayerRecord once. Edge cases: a null boosts array should act as empty, and several percent score boosts stack additively. The results window probably needs a change too, so that it fills expDetailFromBoosts, coinsDetailFromBoosts and scoreDetailFromLv; I still need to check how it gets the base versus boosted amounts.

For the test, I let StartInStage take params BoostItemData so the older tests keep passing nothing. The new test starts with a 1.5 EXP percent boost and a 100 flat coin boost. It asserts that ScorePercentBoost equals 1 plus the level bonus at zero EXP. It then kills the nest and ends the stage as a win, and checks that EXP is 75 and coins are the nest's value plus 100. After waiting for finishedBtn and for no ServerPopup, it checks that the boost lines read the StageClearScoreBoosted text with 25 and 100, and that the level-bonus line is active.